The block in the airport map model that resolves InPoint, GatePoint and AirportStands from AirPortData is wordier than it needs to be. Each lookup goes through a throwaway local before being assigned. Tidy it so the lookups read directly, with no change in behavior.

When the incoming baseMapData is an AirPortData, the method first filters PointInfos to entries whose State is not Delete. It then finds the first point matching InPointId and the first matching GatePointId. It also finds the first entry in AirportStandsInfos matching AirportStandsId. Each result goes into a local (inpoint, gatepoint, asinfo), and the next line copies that local into the property. The locals are never read again, so they only add noise.

I'll assign each null-conditional Where/FirstOrDefault chain straight to InPoint, GatePoint and AirportStands. The queries, the Delete filter and the null propagation stay exactly as they are, so a missing collection or no match still yields null. I'm deliberately not folding Where into FirstOrDefault(predicate), to keep this a pure cleanup. The else branch and the rest of the file stay as they are. A test should confirm that each property is still resolved for matching IDs, and is null when a point is marked Delete or the collection is null.